The portal's web tests leave several admin screens unchecked, so regressions there go unnoticed. The news list test stores a news item with no type, so it never checks that the list shows each item's type name. Nothing confirms that disabling an employee from the employee list removes them from the active grid and shows them under the inactive filter. The employee data assignment panels for automatic ins and outs and for service scales are also untested. I want tests that prove these screens show and save what the user picked, end to end through the browser session.

Today NewListShowsAStoredNews inserts a NewDto with only a name and a date range, opens News/NewList.aspx and checks that the name appears. That proves a row is rendered, but not that the type column is filled. I'll create a NewTypeDto through GenericRepository.Insert, set IdNewsType on the news item, and assert that the type name appears as a cell's whole text (">Type name<"). That way a type that is blank or wrongly joined cannot pass just because the news name already contains the same suffix. It probably also needs a look at whether the list query joins the type table at all.

For the employee list I'll give the test its own department so the filter ("TreeDeps$sel" with the department id) returns only my employee. I'll consult, then fire the grid's custom button by posting __EVENTTARGET for ctl00$MainContent$ASPxGridView1 and an __EVENTARGUMENT taken from the rendered CUSTOM|processOnServerCustomButtonDisable|n callback. Regex-matching that string from the page is better than hard-coding a row index. The page echoes names elsewhere, the department tree for example, so every check about the employee's presence is scoped to the HTML from the grid's id onward. After the disable I expect "Employee disable successfully" and the name gone from the grid. Then I consult again with ASPxCheckBoxDisable set to "on", and the name must come back.

The two assignment panels share a flow: open EmployeesDataAssignment.aspx, select the employee in ASPxGridView1, choose an action in ASPxComboBoxAction and press Apply. Apply then sends the user to the panel page under time/track_portal/EmployeesDataAssignment/. I'll put that flow in one Panel helper that returns the session already on the panel, so each test only posts the panel's own fields. Combo values are numeric option values, not text, so a small Option helper regex-matches the option whose visible text equals the label and returns its value. Looking the values up from the page keeps the tests working if the option order changes. One catch: if the label is missing, the match gives an empty string and the post sends an empty value. The assertions that follow would then fail, so the test still fails, just with a less direct message.

For automatic ins and outs I'll post a start and end date, a time of 17:00 and the "Exit work" type, then expect "Automatic in out success". The success message alone does not show that the chosen type was stored. So I'll query EmployeesAutomaticInOut for the employee, require exactly one row and check that MovimentType equals Oids.idMovimentsTypeExitWork. That catches a panel that saves a default type instead of the selected one.

For service scales I'll insert a ScaleServiceDto with a unique name, choose it in ASPxComboBoxScale for two days in March 2026 and expect "Schedules saved successfully". Then GetScaleListDto over the whole of March for that employee must return a single entry, and its Id_ScalesServices must match the scale I inserted.

Both panel tests use a fresh employee from the existing NewEmployee helper and Guid-based names, so they do not collide with other tests in the shared "portal" collection or with rows left by earlier runs. The dates are fixed in 2026 to keep the stored rows easy to predict. The Admin session helper and the Regex import are probably already in this test class, but they are worth confirming.